The ConfigManager accessors in GameCore.HotUpdate still name their row types as though they lived in the GameCore namespace. The affected accessors are the think-event, black-screen and explore tables, the story list, the player and player-select enumerables, weather, the Esc-close lookup, and the production recipe tuple and map. The config row classes belong to GameCore.HotUpdate, so these signatures point at the wrong types. Callers get wrappers of the wrong class, or the code does not build against the hot-update rows. Every table getter should return the GameCore.HotUpdate row types. The native call behaviour and null handling should stay as they are.

Every table getter in ConfigManager follows one pattern. It checks that the wrapper still has its native object, makes the native call, and raises any managed exception. If the pointer is zero it returns null. Otherwise it fetches a wrapper from Il2CppObjectPool, typed with a generic over a config row class. For the dictionaries, the story list, the IEnumerables and the Esc-close lookup, that row class is written as GameCore.Config_Xxx. GetProductionByMaterials builds a ValueTuple straight from the result pointer, and it too names the row class as GameCore.Config_ProductionList.

The row classes are being defined in GameCore.HotUpdate. Config_Date, Config_DateTimeline, Config_EnvAreaWeather and Config_Show all sit in that namespace, and so do helpers like NotSaveAttribute and AutoGetAssetsAttribute. So the GameCore.Config_Xxx names either do not resolve, or they resolve to a different class than the one the rest of the hot-update code uses. The type argument decides which managed wrapper class the pool creates for a pointer. Code that reads a row expecting the hot-update class would be handed the other one. That mismatch is the cause.

The fix is to qualify every row type as GameCore.HotUpdate.Config_Xxx. It has to change in both places in each getter, the declared return type and the generic argument to Il2CppObjectPool.Get or the ValueTuple constructor. If only one of them changes, the method does not compile, or the pool builds a wrapper of one type that is then cast to another.

The file already sits inside namespace GameCore.HotUpdate, so bare Config_Xxx names would probably resolve as well. I prefer full qualification because the rest of this file spells out every type in its signatures in full, including System.Int32 and Il2CppSystem generics. Bare names could also bind to the wrong class if a same-named type in the outer GameCore namespace remains. Moving the classes back into GameCore is not an option, because the formatters and other new files now place them in HotUpdate.

Nothing about behaviour changes. The zero-pointer-to-null mapping, the not-null check on this, the exception raising, and GetProductionByMaterials wrapping the tuple with no zero check all stay the same. Callers should still check for null, and for the tuple they should test the recipe element. The CallerCount and CachedScanResults attributes stay the same. The hunks skip stretches of the file, and those probably hold other accessors with the same stale GameCore.Config_ prefix, so I will search the whole file for that prefix. Callers of these getters that name the element type explicitly, such as a foreach over the story list or over Config_Player, also need their type names updated. A leftover GameCore.Config_* class, if one exists, should be removed or checked so the two do not get mixed up.

A test should pin down the element types. For each getter, reflection on its return type should show generic arguments from the GameCore.HotUpdate namespace, or for GetEscCloseConfig the return type itself. A runtime check should fetch a table such as the Config_ThinkExplore dictionary and confirm that its values are GameCore.HotUpdate.Config_ThinkExplore instances. Another check should confirm that a null native result still comes back as null.